The step-by-step guide window breaks when the application runs outside Windows, for example under Mono on Linux or macOS. It builds every image path by appending text with backslash separators to `Application.StartupPath`. On those systems a backslash is an ordinary filename character, not a separator, so the `Bitmap` constructor cannot find `Showsteps_Background.png` or the numbered step pictures and throws. The window then fails to shape itself or show its pictures. The guide should load its background and step images on every platform we ship to, and keep working on Windows as it does now.

This form loads all of its pictures the same way. It takes `Application.StartupPath` and appends a verbatim string such as `@"\image\2.png"`, then hands the result to `new Bitmap(...)`. That happens once in the load path for `Showsteps_Background.png`, which `BitmapRegion.CreateControlRegion` uses to cut the borderless window to shape. It happens again in nearly every `case` of the two timer-driven step switches, once for forward navigation under `timer1` and once for backward navigation under `timer2`. A comment near the load already warns that the constructor throws if the PNG is missing. On a non-Windows runtime the file is effectively always "missing", because `StartupPath` plus `\image\...` names a single file with backslashes in its name.

The root cause is the hard-coded backslash. Windows accepts forward slashes as separators in file APIs. Unix-like systems treat a backslash as a literal character. Writing the separator as `/` therefore gives a path that resolves on both. `StartupPath` does not end with a separator, so the leading slash in each suffix must stay.

The code also suggests rewriting each call with `Path.Combine(Application.StartupPath, "image", "N.png")`, and that would be cleaner. I am not doing that. There are many near-identical call sites in this form, and the other guide and tips forms use the same concatenation style with `"\\Resources\\Images\\..."`, `@"\Images\Other\..."` and `"\\images\\Tips\\..."`. Swapping the separator character is the smallest edit that can be applied the same way everywhere. It leaves the structure of each switch case, the label texts, the window moves and the timer toggling exactly as they are, which keeps the edit easy to review. A shared path helper can come later.

One edge case this does not solve is letter case. This form uses a lowercase `image` folder, another form uses `images`, and others use `Images` or `Resources/Images`. On a case-sensitive filesystem each of these must match the directory on disk exactly, so the deployed layout still needs a look. The file names count as well: `Showsteps_Background.png` and the numbered PNGs here, and the Chinese-named JPGs in the tips form, must be spelled the same on disk. The stray double semicolon after the `1.png` load in the `timer2` switch is harmless, and I leave it alone.

Beyond this form, the same replacement belongs in the sibling guide windows that shape themselves from `yindao.png` and `FrmShowstepsRight.png` and load their step pictures. It also belongs in the form that loads the button strips through `Image.FromFile`. Other forms in the project probably use backslash paths too, and a search for `StartupPath +` followed by a backslash should find the rest.

A test should pin down two things. First, every image path this form builds contains no backslash, whether it is the background or a step picture. Second, under the deployed layout each of those files exists, so constructing the `Bitmap` does not throw. The step numbers used here are 1, 2 and 4 through 12, and the background image is loaded as well. Running the guide forward and backward through all steps on a non-Windows runtime, and confirming that the window region is created and each `picShow.Image` is set, would cover the behaviour end to end.